The feed-loading code still sets channel states using old enum member names (DownloadFAIL, BadXML, Org, Update), and they no longer line up with the channel status set the rest of the podcaster plugin now uses (DownloadFail, ConnectionFail, Normal, Downloading and so on). The code needs to use the current status values again, so that it builds and so that channels loaded or refreshed from a feed report states the viewmodels recognise.

In the feed load path, a channel gets DownloadFAIL when the network is unavailable or the job result is not None. It gets BadXML when the XML fails to load. On success it gets Org for an AddChannel job and Update otherwise. The other code now compares the Status column against DownloadFail, Normal, ConnectionFail, Downloading and UpdateFail, and the downloader sets Normal on success. So those older members no longer fit the shared vocabulary. I'll map DownloadFAIL to DownloadFail. For an XML load failure I'll use ConnectionFail, because no bad-XML state appears among the statuses the other code checks. Both success branches become Normal. That leaves the if/else on FeedJobType.AddChannel with identical arms. I'm keeping it rather than collapsing it, to stay close to the current structure, though it could be simplified later.

The FeedFailReason values (NetworkFail, InValid, None) stay as they are. A test should check three outcomes after a load: DownloadFail when the network is unavailable, ConnectionFail on an XML failure, and Normal for both add and update. Any remaining references to the old names elsewhere still need a look.